The menu command gives the wrong error. If a menu path does not exist, it says "Menu item is greyed out". If a real item refuses to run, it says "No menu item". Users trying to script editor menus cannot tell a typo from a disabled item. Each case should report its own accurate message.

Today `Menu` asks `EditorHost.IsEnabled(path)` first and reports "greyed out" when it is false. `IsEnabled` probably returns false for an unknown path too, so a typo gets the disabled message. A false result from `RunMenu` then reports "No menu item". I want the command to check existence first against `EditorHost.MenuPaths()`, which needs `System.Linq` for `Contains` in that file. Only after that check should a failed `RunMenu` mean the item is greyed out. That would swap the two messages to match their causes. `MenuPaths` and `RunMenu` still need a look to confirm they behave this way.

In this file, `Declared` and `InspectorFor` both repeat the same chain: load each of `editorParts` and flatten `GetTypes`. Rather than copy it a third time for menu lookups, I'm pulling it into one private `EditorTypes` helper. The existing callers will give the same results. A test should pin down three cases: an unknown path prints "No menu item", a disabled path prints "Menu item is greyed out", and both return 1.